The import setup script no longer builds against the current libraries. It still refers to the direct transform type by its old all-caps spelling, and it opens a long list of namespaces that it does not use, some of which may no longer exist. Because the script fails to compile, choosing a direct import does nothing. The script should compile again, with only the imports it needs. When the direct flag is set, the front copy's transform type should be the direct one. Every other state should still fall back to XSL.

When the direct flag is true, the script sets frontCopy.TransformType to ImportCommTransformType.DIRECT. Otherwise it sets XSL. The comment above that branch says Direct and CSV are each a single flag, so anything other than true falls through to XSL. The member name is the problem. The enum now spells it Direct, so the old reference fails to resolve and the whole script fails with it. I will change the reference to the new name. The branch condition and the XSL fallback stay as they are.

The header is the second issue. It pulls in about fifty namespaces from RSFLib, CoolSim, Comm.Trans, Comm.Logging, Comm.Roots and others. The body probably uses few of them. The script runs against the current assemblies, and any of those namespaces that have been renamed or dropped is another compile error unrelated to the enum. I will keep only the ones the body plausibly needs: System.Windows.Forms, the RSFLib root, Comm, Comm.Gui, Comm.Base, Comm.Utils, Comm.Guids, Comm.Context and Comm.Gui.Interfaces. One alternative is to keep the old list and add aliases or shims for the missing names. I prefer trimming, because it matches the cleanup going on in the related command file, where unused usings are also being removed.

The edge case is whether anything I drop is actually needed. If the remaining body uses a type from Comm.Trans, the CoolSim Mdl namespaces or the RST providers, it will now fail to resolve. I still need to check the rest of the script, the part between the header and this branch, and confirm every type it names is covered by what remains. ImportCommTransformType is the key one: I need to confirm it lives under one of the namespaces I keep, and if it does not, add back that single namespace. I also need to look for other scripts that reference ImportCommTransformType.DIRECT, because they would break in the same way.

A test should load and compile the script against the current assemblies and expect no errors. It should then run the branch both ways. With isDirect true, the front copy's TransformType should be Direct. With isDirect false, it should be XSL. That pins down both the rename and the rule that any non-true state falls to XSL.